When the rating service sends back a body that doesn't turn into a rating (for example empty or unparseable), posting or updating a translation quality rating crashes with a NullReferenceException. That hides what actually went wrong. The failure should instead come out as a clear error saying the response held no rating.

Both the POST and the PUT to "v1/rating" pass the response string through LandaTroCommunicator.JSONToObject and cast the result to TranslationQualityRatingResponse with `as`. If the conversion yields null or the wrong type, response ends up null. The `response?.error != null` check then quietly lets the null through, and the next line dereferences it. The existing comment says as much. The caller gets a bare NullReferenceException that says nothing about the server reply.

I'm putting a null-coalescing throw right on the assignment in both methods, with the message "No rating in the response". That covers a missing object and a wrong-typed one in the same spot. It also stays consistent with the translation path, which uses the same pattern, so any catch around these calls sees an ordinary Exception with a readable message. Adding an else branch after the error check would also have stopped the null before the dereference. The existing `?.` check is harmless and I'm leaving it. The stale comment goes. A test should feed a response that converts to null through both methods and expect that message, not a NullReferenceException.